The shipment validation lets bad shipments through or reports them badly. A recipient country code given as "us" or "ca" skips the required state/province check. A shipment with no packages fails, but the logged error can be left over from an earlier call. With a return service, only the last package's description is checked, so earlier packages may go out without one. Assigning null to the access point package release code throws instead of clearing it. Validation should catch all of these, report the real reason, and accept null as "no code".

The validation routine chains checks through `ok = ok ? StrLenValidate(...) : ok`, so the first failure wins and its message ends up in sLastError. Four spots break that picture. The recipient's state check runs only when `IFShipTo.CountryCode` equals "US" or "CA" exactly, and the ShiptoParm `CountryCode` setter stores the value as given. So a lowercase code passes without a state. The empty-package branch sets `ok = false` but never touches sLastError. The return-service description check reads `IFPackage.Description` once, after the per-package loop, which is whatever package the cursor was left on, the last one. And the `ePRAReleaseCode` setter hands its value straight to `Regex.IsMatch`, which throws ArgumentNullException for null.

For the country code I want to fix it where the value is stored, not where it is compared. The shipper's setter already stores its code in upper case. Making the recipient behave the same way makes the existing "US"/"CA" comparison correct, and it gives every later consumer of the recipient country code a normalised value too. Making the comparison case-insensitive would fix only this one check. The setter has to pass null through unchanged, because calling `ToUpper` on null would throw. I should check that it uses the same upper-casing call as the shipper setter so the two stay consistent. The comment above the state check that explains the case problem then becomes wrong and has to go, and so does the setter's doc remark.

For empty shipments I set sLastError to "Shipment has no packages". I do that only while `ok` is still true, so a message from an earlier failed field is not overwritten and the first-failure-wins rule holds. If `ok` is already false it stays false, so the outcome is the same either way.

For the description I loop over every package, set `IFPackage.CurrentPackage`, and validate each one. I keep it as a separate loop after the general per-package loop rather than folding it in. The return-service condition is independent, and this way each block reads on its own. The cursor still ends on the last package after this loop, just as it does after the first one, and the comment should say so because later code may depend on where the cursor is. With zero packages the loop does nothing, and `ok` is already false by then.

For the release code, null now skips the regex and is stored as null, with no critical log entry. An empty string still fails the pattern, is logged, and is stored as String.Empty. So null and "" end up as different stored values. I still need to check that whatever reads `ePRAReleaseCode` when building the request treats null the same as empty and leaves the code out.

Tests should pin down five things. A recipient with country "us" and no state fails validation. Null assigned to the recipient country code does not throw. A shipment with no packages fails with sLastError equal to "Shipment has no packages", but an earlier field error keeps its own message. A return-service shipment with two packages fails when only the first package lacks a description. Assigning null to the release code does not throw and logs nothing.